The code that turns sync responses into typed exceptions compares the status code against raw integers 423, 409 and 422. Readers have to know what each number means. I want these checks written with named HTTP status values so the intent is obvious, with the same exceptions thrown as today.

Right now the response handling casts response.StatusCode to int and compares it with 423, 409 and 422. On a match it throws TimelineIsBeingChangedException, TimelineHasChangedException or ChangeTooLargeException. These checks sit before EnsureSuccessStatusCode so callers get typed exceptions rather than a generic HTTP error. The logic is correct, but the magic numbers lean on the comments and on memory. I'll compare directly against HttpStatusCode.Locked, HttpStatusCode.Conflict and HttpStatusCode.UnprocessableEntity. These are the same numeric values, so behaviour doesn't change and the ordering stays ahead of EnsureSuccessStatusCode.

One thing I still need to check is that the target framework's HttpStatusCode defines Locked and UnprocessableEntity. They only came in with newer .NET versions, and if they're missing this won't compile. I'd also confirm that HttpStatusCode is already imported in the file. A test should feed back responses with 423, 409 and 422 and assert that the matching exception type is thrown. It should also check that other error codes still reach the generic failure path.